Filtering contracts by several additive IDs returns nothing, or far too little, when more than one ID is given. The IDs should match any of them (OR), and the group as a whole should still be ANDed with the rest of the query's filters.

Both places that build the list of additive-ID QueryParams (the method that returns `wheres` and the block that adds `wheres` to `query.Wheres`) set `Relationship = eRelationship.And` on every item through `ForEach`. So each ID condition is ANDed with the next, and a single `Id` column can never equal two values at once. The second spot's comment even says only the first item is meant to be And, so the code and its intent disagree. The other comment admits the outcome depends on how the collection's Or relation is read, which is fragile.

I'll set And only on `wheres.First()` and leave the other items with whatever relationship they already carry, which is probably Or from how the collection is built. That needs checking in the query builder. If the items default to And instead, I'd have to set Or on them explicitly. `First()` throws on an empty list. I still need to confirm that both paths always add at least one item, or guard against an empty list. A test should filter by two IDs and expect contracts matching either one, while the other filters still apply.